File links whose identity resolution comes back as ambiguous, or whose evidence is unavailable, are not flagged as needing attention. The attention policy checks two resolution kinds that the resolver never produces, so these files never prompt the user. Ambiguous and evidence-unavailable file links should be surfaced for attention, and tests should lock that in.

FileLinkAttentionPolicy.IsAttentionResolutionKind currently matches AmbiguousIdentityCandidates and IdentityUnavailable. The recovery and resolution paths, which these tests exercise, report IdentityAmbiguous and EvidenceUnavailable instead. So the policy is keyed on two enum members that nothing appears to set. I plan to map the policy onto the kinds that are actually produced and then delete the two unused members from RuntimeContextResolutionKind. Dropping them removes the temptation to match the wrong names again. I could have aliased the old names or added the new ones alongside them, but that keeps two spellings for the same state. Before deleting, I still need to search the project for any other references to the old members.

In the tests I'm adding assertions next to the existing resolutions. One uses the IdentityAmbiguous result from the session-resolution test, the other the EvidenceUnavailable result from the legacy-fallback test. Each calls FileLinkAttentionPolicy.NeedsAttention for a File context, passing true and false for the two boolean arguments, and expects true. That pins down that the kinds the resolver really returns are the ones that trigger attention.